The objectives installer re-exports IStoryObjectiveManager to the parent container with its own hand-written binding block. Other adventure services are shared with the parent through a common mechanism. This export should go through that same shared path, so that exports behave consistently and the logic is not duplicated.

Today the objectives installer calls ObjectiveInstaller.InstallBindings on its container. It then captures the container and its ParentContainer. If the parent exists and has no binding for IStoryObjectiveManager, it binds one there with FromMethod, resolving from the adventure container, AsSingle. The comment explains why: the story objective command's handlers are created through the parent container. This is the same "forward one interface upward if missing" pattern that AdventureLookupsInstaller exists to handle, so I plan to call AdventureLookupsInstaller.ExportOne<IStoryObjectiveManager>(Container, Container.ParentContainer) and pull in the SongsOfConquest.Common.Adventure namespace.

I still need to check that ExportOne keeps both guards: it should do nothing for a null parent, and it should not rebind when the parent already has the binding. It should also stay a lazy singleton resolved from the child. Related cleanup in the server AI installer drops its fallback bindings for IMarketplaceSystem and IArmyFactory, along with the Army using, so those probably now come from the shared lookups too. A test should confirm that resolving IStoryObjectiveManager from the parent returns the child's instance, and that a parent with no such binding, or no parent at all, still works.